Using a key has no test that pins down which doors it opens. When a key is used while a policeman is still active, the cell door should open and the main door should stay shut. The policeman should remain active and the red spotlight should come on. Without a test, this progression rule can regress unnoticed.

I want a scenario in the HeroScenes-based tests that sends "Key" to the hero and checks the result. The hero comes from Animated, and a live PoliceMan is placed with Foe. There are two doors: a cell door tagged MDoor2 and a main door tagged MDoor. Each gets a trigger BoxCollider, a kinematic Rigidbody and a disabled DoorRotate, which is probably enough for whatever the key handling looks for. After a step and a few more frames, I assert three things. The cell door's forward is no longer Vector3.forward, meaning it swung open. The main door's DoorRotate is still disabled. The cop's EnemyController is enabled and hc.spotlightred is active.

The spotlight check only means something if the spotlight starts off. So the shared fixture in HeroScenes has to add hc.spotlightred to the objects it deactivates, alongside rod, hammer, notes, door and deathmessage. Otherwise the assertion passes trivially. I check the cell door by its transform rather than by DoorRotate. The key probably turns it directly, and the transform is the outcome I actually care about.